The real-name registration pop-up (RealInfoRegistration) has no UI test, even though compliance depends on it. Nothing checks that it opens as a pop-up, that its reward icons come from the design's currencies, that a name which is not a real one is refused with the error alert and leaves the player unregistered, or that a valid form registers the player and shows the thank-you gift alert. A regression in its validation or its wiring to the compliance state would go unnoticed. Add a test that covers both the refusal and the successful registration.

The existing UI tests in this class start an OnlineServer, build a world with UiWorld.Create, get the RootMeta and drive screens with the Touch helper, checking menu-stack state and throbber keys. RealInfoRegistration is not covered. I want to push it with root.MenuStack.Push(typeof(RealInfoRegistration)), which should match how the compliance bridge pushes it, though I still need to confirm that the bridge uses the same push. Then I check that it sits on top of the stack and is parented to root.LayerPopUps.

The screen reads currency icons from the design, so the test needs a Currencies table in Design/Meta.xlsx. I add rows for Hard, RareStone and LegendaryShard, reusing the database if it is already loaded. In a finally block I replace it with a fresh Database so other tests do not see my table. The sibling hints test resets Design/QuestionMarks.xlsx the same way. The screen's text inputs and icon are private fields. I read them through a small reflection helper instead of making them public, because I would rather not widen the production class only for a test. The icon check is that mc_iconHC's IconPath is "currencies/Hard.png".

For validation I fill tf_input_Name, tf_input_NationalID and tf_input_Phone. The first name is "Li Lei", a Latin name that should not pass as a real one. Touching btn_confirm should show the GenericAlert with "menu.realinfo_popuperror_body", and CompliancyComponent.IsRegistrationDone should stay false. Before retrying I have to dismiss that alert with root.CloseAlertPopup, or the second alert check could read a stale message. I then enter a Chinese name, written with escapes in the source so the file's encoding cannot break it, and touch confirm again. That should set IsRegistrationDone and show "menu.realinfo_popupgift_body". UiWorld.TakeOff(root) tears the world down at the end.

Together these assertions pin the pop-up placement, the design-driven icon path, the refusal path with its alert message ID and its lack of side effects, and the success path's compliance flag and gift alert. The ID number and phone stay the same between the two attempts, so the name is the only reason for the refusal. I still need to confirm that this ID number and phone actually pass the screen's own checks.